Reading the column definitions of this Oracle 11.00 schema class throws an exception instead of returning them. The layout columns (LAYOUT_KEY, LAYOUT_VERSION, LAYOUT_DIRECTION, TABLE_NAME, TABLE_KEY) are each registered several times under the same name, and the collection refuses duplicate keys. As a result, any code that needs these definitions fails as soon as it touches them, and later calls fail the same way. The first access should succeed and return one definition per column, with sizes 3, 4, 1, 18 and 60. Sibling schema classes have the same fault and need the same fix.

Inside the `if (!retInit)` block, the getter calls `ret.Add` three times in a row for each layout column. The name is the same each time and only the numeric type code changes: 104, 117, 119 or 126. `ret` supports `Add`, and elsewhere `ContainsKey`, so it is probably a keyed dictionary. If so, the second `Add` for LAYOUT_KEY throws a duplicate-key exception on the very first access. Nothing after that line runs, so `retInit = true` is never reached. That matters because the comment says the flag is set only after all columns have been added.

The failure is therefore permanent, not a one-time cost. `ret` probably outlives the call, because the flag guards a one-time fill. After the exception it still holds the first LAYOUT_KEY entry and the flag is still false. The next caller enters the block again, and its first `Add` for LAYOUT_KEY hits the leftover entry and throws. No caller ever gets the list.

I want each column's sequence to run to the end and leave exactly one entry behind. I will keep the first `Add` for each column and turn the two follow-up calls into indexer assignments, `ret[name] = ...`. The indexer replaces an existing entry instead of throwing, so whichever assignment runs last decides the stored definition. That gives LAYOUT_KEY 117, LAYOUT_VERSION 104, LAYOUT_DIRECTION 117, TABLE_NAME 126 and TABLE_KEY 119. Name, string type, required flag and size stay as they are in every line.

The code suggests two other approaches. One is to delete the extra lines outright. That would force me to decide here which type code each column should carry, which is a separate question from making the getter work at all. The other is the `if (!ret.ContainsKey(...))` guard that one sibling class uses. Under that guard the first registration wins and the later ones never run, which would keep a different type code for several columns than the final line of each sequence specifies. Indexer assignment keeps the three-line-per-column shape that matches the other schema classes, and it fixes the crash without changing anything else in the block.

The first `Add` for each column stays an `Add`, so a genuine clash between two different columns would still surface. Keeping `retInit = true` as the last statement still matters: the flag should flip only once the block has completed. Threading and locking around this block do not change, though I still need to check that the surrounding lock covers the whole fill.

The same pattern appears in the other Oracle1100 schema classes. These include ones with CODE, SEGMENT_TYPE, JOIN and PRIMARY_KEY columns, plus the class that uses the `ContainsKey` guard. They all get the same treatment. There are probably more beyond those, and I should search the project for consecutive `Add` calls with the same key.

A test should read the column definitions and check that no exception is thrown. It should check that exactly the five keys LAYOUT_KEY, LAYOUT_VERSION, LAYOUT_DIRECTION, TABLE_NAME and TABLE_KEY are present, with sizes 3, 4, 1, 18 and 60 and the type code from each column's last assignment. It should also read a second time and confirm the same content comes back, which shows the flag was set.